In the overview's stable tree, right-clicking a group and choosing "use dates" fails when no group was selected beforehand. The menu should always act on the group that was right-clicked, whatever was or was not selected first. That way the overview can pick up that group's dates without the user left-clicking it first.

In the mouse-down handler for the tree, the right-button branch casts treeViewStables.SelectedItem to a Node and marks it selected, so that "use dates" has something to work with. The right-click itself probably does not change SelectedItem. If nothing was selected, n is null and setting Selected throws. If another group was selected, the menu uses that group's dates instead of the clicked one. The event args already carry the clicked node in e.Item, so I take the node from there. Keeping the SelectedItem lookup with a fallback would still pick the wrong group when a different one is selected. The rest of the branch, including the scaleList/sectionList check, stays as it is.

The test should clear SelectedItem, then raise the mouse-down with a right button on a group node picked by its path in the tree. It then clicks "use dates" and checks that the overview's From date is today minus 12 days, which is that group's date. To keep the test from blocking, I empty the context menu's items so it does not open, and restore them afterwards in a finally.